The quiz screen has three problems. Database connections stay open after questions are loaded. When the countdown runs out during a timed quiz, the result screen does not show the same correct and wrong counts that the end button gives. Pressing back from the result screen restarts the quiz instead of returning to it as it was. The app should release its database handles, and a timeout should end the quiz exactly as tapping the end button does. Going back should show the same question and answer-progress colours, so users don't lose their place.

The database helper opens a readable or writable database in each query method and returns the list or count without closing it. Every question load therefore leaves a handle on the database file. My fix is to close the database at the end of each of those methods, after the cursor is closed. On the quiz activity, showresult cancels mCountDown and stops timerexam directly, then builds its own Intent to result. For playtype 33 and 34 that probably skips whatever the end-button handler computes. OnResume also zeroes falseanswer, correctAnswer and totalQuestion every time it runs, so coming back from the result screen wipes the quiz.

I'd rather route the timeout through btnresult.PerformClick() for playtypes 33 and 34 than copy the end-button logic into showresult. That gives one path, so the counts can't drift apart. I'll null-guard the timer calls. I'll also add an OnDestroy that cancels the countdown and stops the exam timer, so a finished activity doesn't tick into showresult later. For OnResume, a resumed flag runs the reset only on the first resume. Later resumes just call base.OnResume. I still need to check that nothing else relies on OnResume resetting the quiz.

The tests should cover each fix. Right after the first quiz opens, count the entries under /proc/self/fd whose link target ends in politic20188.db and expect zero. In the timed mode reached by button2, answer one right and one wrong, wait 3600 seconds, and expect the result activity with 1 correct and 1 wrong. From a result screen, going back should leave txtcuur at 3/10 and keep the listcolors prefix of green, pink and WhiteSmoke.